When a swap into an equipment container is denied, the dragged item snaps back, but the item already in that slot stays marked unequipped and the dragged one stays marked equipped. Separately, buying from the store by dropping an item onto an equipment slot puts it in the wrong place. Both should leave the equipment state correct.

In the denied-swap branch, the earlier container checks have already run DoesContainerAcceptItem for the dragged item, which marks it equipped. The branch then just reparents mTrans to mParent, plays "Denied_01" and returns early, skipping the mParent refresh and grid reposition. Nothing puts the occupant back into the equipped state. The cheapest consistent fix is to call DoesContainerAcceptItem again for itemInContainerBehavior against parentContainer.transform before snapping back. That reuses the same routine that set the wrong state in the first place, rather than adding a separate undo path. I still need to confirm that this call has no side effects beyond equipping.

In the store purchase path, MoveToInventorySlot(invPos, ...) runs unconditionally. When the drop target is not an inventory slot, invPos is probably 0, so the item lands in a bogus slot. I'll branch on it: for invPos 0, call MoveToNonInventorySlot with mTrans.parent.tag. That method is probably new on the inventory controller and needs adding there. Tests should cover a denied swap that leaves the occupant equipped and the dragged item not equipped, and a purchase dropped onto an equipment slot that goes through the non-inventory route.